The generic parameter on `Publish` in `IMessageService` and its implementation is named `TListener`. That is misleading, because it stands for the message type being published, not the listener type. Rename it so the signature reads correctly to callers and maintainers. Behaviour must stay exactly the same.

Right now `Publish<TListener>(TListener eventToPublish)` takes the message itself, builds `IListener<>` closed over that type with `MakeGenericType`, and casts each weak reference's target to `IListener<TListener>`. The name reads as if the caller passes a listener type. In fact the parameter is the message type, and the listener type is derived from it. That is confusing, especially next to `AddListener(object listener)`. I'm renaming the parameter to `TMessage` in both the interface and the implementation, and updating the `typeof` and the cast inside the method body. Nothing else in the logic changes.

Generic type parameter names are not part of a method's call-site signature in C#. Callers that rely on type inference or give explicit type arguments should keep compiling. Explicit implementations or overrides elsewhere may use the old name, and that is harmless too, though I'll still grep for them. No new test is needed beyond the existing publish/deliver tests still passing. Those tests should still confirm that publishing a message reaches the matching `IListener` implementations.